When the game is paused, the in-game menus do not close properly. Pressing close, swapping to another menu, or choosing to go to Level Select from a paused game leaves the dropdown stuck where it is, and the follow-up step never happens. The player is left with a menu that does not respond. Closing and swapping menus, and going to Level Select, should work the same way whether the game is paused or running. The slide-up animation should play at its normal speed and then finish the action, so the player can always get out of a menu.

Both `HideMenu` and `HideMenuGotoLevelSelectCR` start iTween `MoveTo` tweens on the dropdown, and on the close icon when `bShowClose` is set. They then yield on `WaitForSeconds(1.1f)` before doing the next step. That step is either the menu swap when `bSwapMenu` is true, or setting the static flags and opening Level Select. The tweens use iTween's default timing, and the wait uses scaled time, so both run on game time. If the game is paused with `Time.timeScale` at zero, which is probably how pause works here, the dropdown never moves and the 1.1-second wait never ends. The coroutine stalls, and the menu stays on screen.

The fix has to move both parts onto real time, and they have to stay together. I'll pass `"ignoretimescale", true` to every hide tween, so the dropdown and close icon slide at normal speed during a pause. I'll replace the scaled wait with a loop that yields each frame until `Time.realtimeSinceStartup` reaches a deadline 1.1 seconds ahead. The margin stays as it is: the tween time is 1 second, and the extra tenth lets the dropdown finish before it is removed. I'll update the comment in `HideMenu` to say why the wait is on real time. If only the tweens were changed, the wait would still hang. If only the wait were changed, the menu would be swapped or removed while it was still visibly on screen.

I considered other ways to do this. I could set `timeScale` back to 1 while the menu hides, but that would quietly run the game during the close animation. `WaitForSecondsRealtime` might not be in the Unity version we build against. The manual loop on `realtimeSinceStartup` works on any version and reads clearly, so I'll use it in both coroutines instead of a shared helper. Each one only needs the deadline and the loop.

Some things still need a look. `Menu_GearRotation.RotateGear` is called in the same loop, and it may also run on scaled time. If so, the gears would freeze during a paused close; that is cosmetic, but I should check it. The show-menu tweens probably have the same problem in reverse. Also, `realtimeSinceStartup` keeps counting while the app is in the background on mobile, so a long background pause may end the wait at once on resume. That is acceptable, since the tween will also have run to completion. Other menu work is going in at the same time: multiplayer gating of play and retry, challenge texture cleanup, and the landscape grid scale. None of it depends on this timing change.

A test should set `Time.timeScale` to 0, start `HideMenu` with `bSwapMenu` true, and check three things. The dropdown should reach `dropdownPosY`, the close icon should reach y 35 when shown, and the swap should happen after about 1.1 real seconds. The same check should cover `HideMenuGotoLevelSelectCR`, including the `levelRetry` path. A second run at `timeScale` 1 should confirm that unpaused behaviour and timing are unchanged.